The MBAppService class is spread over several source files, but they do not agree with each other. One file declares it as a plain class, and some members such as CheckItemIsValid seem to be defined in more than one place, so the project does not build. We want the files to combine into one consistent MBAppService with a single definition of each member and the same item-validation behaviour as now.

This file declares MBAppService as a non-partial class with its full BaseBusinessAppService<...> base list. Another file declares the same class as partial, which cannot compile. This file also overrides CheckItemIsValid. That override checks, in order, that status is "1", that the item is stock-managed (item_stock "1") or bundled (combine_sta "1"), and that sale_flag is not "2". It reports only the first failure in msg. The sibling files are being trimmed of duplicated overrides (Validator, CreateNewMaster, GetExtraWhereSQL, getItemsEx), so the override here is probably a duplicate too.

I will mark this part partial and drop its base list. The main file keeps the base list, so the base class is stated only once. Merging the files into one would also build, but it would make this change much larger. I will also remove CheckItemIsValid from this part. Before that, I need to confirm that exactly one override with the same three checks and messages survives somewhere in the class. Otherwise validation would silently fall back to the base class. The stock-filtering helper in this file stays as it is. A test should cover four cases: a non-"1" status, a non-stock unbundled item, a retired item, and an item that passes. Each failure must return false with its own message, and the passing item must return true.